Restoring a list panel from saved XML that lacks the dashboard favorite id or format header id entries, such as a layout saved before these were stored, should not fail or wipe those values. A missing entry should leave the panel's current value in place.

Right now the restore routine reads DashboardFavoriteId and FormatHeaderId with the single-argument GetChildInteger. It does this before the rest of the panel is restored, so that Prepare sees the saved favorite and format. When the child element is missing, that call probably either throws or returns a fixed value that overwrites whatever the panel already holds. I'll use the GetChildInteger overload that takes a fallback and pass each property's own current value. An absent key then becomes a no-op, and present keys behave as before. I prefer this to wrapping the reads in existence checks because it keeps each read to one line and leaves the ordering comment true.

While I'm in here, I'm giving the class a file-name constant for its exceptions to report as their source. I still need to confirm how ExtCore_Exception expects the path argument to be named. A test should restore from XML missing one key, then both keys, and check that the prior values survive. It should also check that present keys still overwrite.